In the blood brother creation page, the name length check keeps half of the configured name limit in a variable called `num`. That name does not say what the value is, so the error message formatting is hard to follow. The value should have a name that says what it means, and behaviour should not change.

The validation reads BloodBrotherNameLimit into `limitNum`. It reads the config a second time, divides by two with integer division and wraps the result in Mathf.FloorToInt, and stores that in `num`. When CommonFun.CheckStringLengthIsInRule fails, both values are passed into the UI21667 string. The comment above already explains that `num` is half the limit, so the name `num` tells the reader nothing the comment does not. I'll rename it to `halfLimit` and use it in the STR.Get call. The same kind of rename is happening in other pages (`slotIndex`, `postIndex`, `contentWidth`), so this keeps them consistent.

I could also derive the value from `limitNum` instead of reading the config twice, or drop the redundant FloorToInt. I'm leaving both alone so that this is a pure rename with the same arithmetic. A test, if any, should check that a name that is too long still produces the same message: half the limit (6 for 13) first, then the limit.